The SICK SOPAS scanner file does not build because it imports namespaces from assemblies this project does not reference (PointsLib, MotorControl, ParsecLib, PlatformSpecificComms, MathsFSharp, PointsInterface). It should compile against only what the scanner-control project actually has, so the SICK driver can be built and used.

At the top of the file, besides the System, FSharp, System.IO.Ports and ScannerControl imports, there is a long run of using directives. Some are static imports, from PointsLib.LanguagePrimitives, PointsLib.BasicTypes, PointsLib.NumericLibrary.Expression, PointsLib.PointFunctions, MotorControl.Communications.Communications_funcs, PlatformSpecificComms.GLOBAL_DEFINITIONS and PointsInterface.Functions. The others are plain namespace imports from MotorControl.Communications, MotorControl, ParsecLib.ParserLibrary, PlatformSpecificComms, MathsFSharp and PointsInterface. None of these assemblies is available to this project, so each directive is an unresolved-namespace error. As far as I can tell, the file's telegram code relies only on SICKScannerTelegramData members and serial-port types. Where a member it uses is missing, I am adding it in a separate partial of SICKScannerTelegramData rather than pulling in those libraries.

I drop all of those imports. I add System.Runtime.CompilerServices, probably for attributes such as SpecialName that the file carries. Any identifier that was actually resolved through a removed static import will show up as a compile error, and I will fix each one where it occurs. The test to pin down is that the project builds cleanly with no stray reference to the dropped namespaces.